The registry-backed feature switches in the FunctionBuilder settings class are written as one-line expression-bodied members. Their style differs from other code and they are awkward to step into or breakpoint. Rewrite them as ordinary block-bodied methods so they read consistently and can be debugged line by line. Every switch must keep its name, its registry value and its behaviour.

Right now each public switch (FbFieldsCanHaveOverridesDisplay, IsAdornerMenuDisabled, IsEnabledForSoftwareRendering, IsEnabledForUiAutomation, IsEnabledForW10Chrome) is an expression-bodied member that forwards a fixed string to the private IsOn helper. That helper reads under the HKEY_CURRENT_USER\Software\Talrotro\FunctionBuilder key. The logic is fine. The need is about form: I want conventional method bodies with an explicit return so they match the surrounding style and give a clear place to put a breakpoint. I'm not folding the switches into a shared lookup table or changing IsOn. Either of those would change more than the task asks for.

The main thing to get right is that each method still passes exactly the same value name as before. A typo there would silently read the wrong registry value and leave a feature off. The XML doc comments stay attached to their methods. Other files in the change probably get the same treatment and need a similar check. No caller changes, because the signatures stay the same. A test, if any, should confirm that each switch reports true when its named value is set and false when it is absent.